Saved game records break when a step's script text contains characters such as <, > or &. The step is written straight into the record's XML, so the file no longer parses and the replay or shared record cannot be loaded. Reset, loadBoard, nextDay, storyScript and skillInOrder steps should save any script text and load it back unchanged.

When GameRecordStep builds its XML string, it puts this.script raw between the s tags for the reset, loadBoard, nextDay, storyScript and skillInOrder cases. Any markup character in the script ends up as literal markup, so the document is malformed, or the s element ends early. The other fields in these cases are numbers or ids, so script is the only free text that needs treatment. I'll escape it with System.Security.SecurityElement.Escape, the same call used for the free-text fields elsewhere: EventInfo's script and the recordName, authorName and comment fields in GameRecord.RecordXmlBrief. Building the XML with an XmlWriter would also work, but it would mean rewriting all this string concatenation for little gain.

Escape returns null for null input, and string concatenation treats null as empty, so a missing script still writes an empty element. I should check that the reader parses with a real XML parser. It will then turn the entities back into the original text without extra decoding. If it reads by string slicing instead, it will need an unescape step. A test should round-trip a step whose script contains <, >, &, quotes and apostrophes, and check that the text comes back exactly.